Two gaps need fixing. First, DFF files that contain an odd-sized chunk the reader does not handle (an EMID chunk inside DIIN, for example) lose their place. DFF chunks are padded to an even length, but the reader skips only the declared length. Everything after such a chunk is misread, including the artist and title text and possibly the audio. Second, SACD ISO images whose DSD audio uses the 3-frames-in-16-sectors layout, rather than 3-in-14, need to play correctly. Both cases should work and be covered by tests.

In the DFF reader's chunk loop, "DIIN" is a case that breaks without moving the stream, so its subchunks are read in turn. Any chunk the loop does not recognise goes to the default branch, which adds the length to `_stream.Position`. DFF follows the IFF convention: a chunk with an odd data length is followed by one pad byte that its length field does not count. For an odd length, the skip lands one byte short. The next chunk ID is then read one byte off, and from there the parse is garbage. The fix is small: skip `length + (length & 1)`. I prefer that to rounding with arithmetic on a signed value, because `length` feeds a `long` cast and the low-bit test reads plainly as "even-sized".

I should also check whether the recognised cases, such as DIAR and DITI text, already handle the pad byte when their text has an odd length. The test gives "Group" (5 bytes) with a size field of 5, so that path is exercised too. Those branches still need a look. The test helper `Chunk` also has to write the pad byte for odd payloads, or the new test would not model real files. I'll confirm that before relying on it.

For the DFF test, I put an odd-length EMID chunk holding "odd" first inside DIIN, ahead of DIAR and DITI. If the skip is wrong, the title and artist assertions fail immediately, and the audio comparison catches any later drift.

For SACD ISO, the synthetic image writer currently takes a `bool dst` and writes the frame-format byte at offset 21 of the area TOC as 0 for DST and 2 for plain DSD. Audio payload per sector is hard-coded at 2016 bytes. The 3-in-16 layout spreads the same three frames over 16 sectors instead of 14, which gives 1764 bytes of frame data per sector. I'll turn the parameter into the format number itself (0, 2 or 3) and write it straight into the TOC. A payload size then follows from it: 1764 for format 3, 2016 otherwise. Every place that divides or slices by 2016 has to use that payload instead. That covers the sector count, the per-track start sectors and lengths in sector 541, the packet loop bounds, the padding computation and the audio slice copied into each sector. Padding is still whatever the header and data leave over from 2048 bytes. With 1764 bytes of data per sector, it grows past one byte, so the high bits go into the padding packet header as before.

The theory becomes three cases: 2, 3 and 0. `dst` is derived as `format == 0`, so the existing assertions about the "format" source-info key keep their meaning. The track list assertions at 10 frames per track should hold for both DSD layouts. Track boundaries are computed from the same payload, so they stay consistent with the image. Whether the ISO reader itself already honours format 3 or assumes 2016-byte sectors, I still need to look at. The new case is there to expose that. If the reader derives track positions from sector numbers and skips padding by the packet header, it probably works unchanged.

The tests should pin down three things. Odd chunks are stepped over by their padded size. Metadata after them is intact. ISO images in all three frame formats yield identical audio and track listings.